The purchase order list fragment hands its own Context to the expandable adapter, so the adapter keeps holding the fragment or activity context and can leak it. The adapter should hold only the application context. Its group and child rows must still inflate with the correct theme and styling.

Right now the fragment constructs ViewPurchaseOrderExpandableAdapter with its Context and the adapter stores that as _context. GetChildView and GetGroupView both call LayoutInflater.From(_context) to inflate view_purchase_order_child and view_purchase_order_group. I'm switching the fragment to pass Context.ApplicationContext so the adapter no longer pins the activity, which is destroyed on a configuration change. The catch is that an inflater built from the application context has no activity theme, so themed attributes, such as the CheckBox styling in these rows, would probably render wrong. So the inflater should come from parent.Context. The parent ViewGroup always carries the hosting activity's themed context, and it is only used for the length of the call, so nothing is retained.

I should check what else in the adapter reads _context, like resource strings, toasts or dialogs. Those probably still need a themed context and should use parent.Context or the view's own context instead. A test, or at least a manual check, should confirm that group and child rows still render with the app theme and that checkbox state and click events still behave the same after rotation.